If a flip-book animation is set to a particular frame before it has started playing, the renderer does not show that frame's sprite. Setting a frame should display the matching sprite right away, even when the animator does not start immediately. This matters for static poses and for choosing a starting frame.

The CurrentFrame setter in SpriteAnimator stores mCurrentFrame and then clamps it against the known sprite count before it assigns the sprite. That count, mSpriteArraySize, is probably filled in only by the animation routine. With startImmediately false the routine has not run yet, so the size is still zero. The clamp then turns any requested frame into -1 or something equally wrong, and the renderer never gets the right sprite. The simplest fix is to refresh mSpriteArraySize from sprites.Count inside the setter itself. I don't want to force the routine to start, and I don't want to add a separate init call that callers could forget. An empty list still fails, because the index becomes -1, and I'm keeping that behaviour as the comment describes.

The test builds an animator that does not start immediately and gives it two sprites. It sets CurrentFrame to 1 and asserts that Renderer.sprite is the same object as sprites[1].